The static query-building helpers on BillingServicePayment (ALL, RowFirst, RowLast, RowPrevious, RowNext) format their integer arguments with an explicit cast to IFormatProvider in front of CultureInfo.InvariantCulture. The cast is redundant: it adds noise, triggers analyzer warnings about unnecessary casts, and makes these long one-line methods harder to read and compare. The same pattern is being cleaned up across the other model classes. The wanted outcome is cleaner code with exactly the same behaviour: page numbers, page sizes and ids must still be formatted with the invariant culture, and the produced strings must not change.

Each of these five helpers builds one command string by concatenation. It starts with OTWB.B(5722) and _SysDataSP, then adds the session's UserEntryID and SessionID via GetSessionValue and the search term via valNull. At the end it appends either pageNo and pageSize (in ALL) or id (in the four Row* methods), each turned into text with ToString((IFormatProvider) CultureInfo.InvariantCulture). The OTWB.B segments are opaque lookups and I leave them exactly as they are. The only thing I want to touch is the argument passed to ToString.

The cast does nothing. CultureInfo already implements IFormatProvider. Int32.ToString has overloads for no argument, a string, an IFormatProvider, and a string plus IFormatProvider. A CultureInfo argument has no conversion to string, so overload resolution picks ToString(IFormatProvider) whether or not the cast is there. Removing the cast binds the same method with the same culture, so the IL-level behaviour is unchanged. The culture argument itself must stay. It is what keeps the numbers independent of the thread culture. Dropping it, or switching to string interpolation without a culture, would bring back analyzer warnings and quietly change formatting under some cultures.

I could also restructure these methods, for example with a shared prefix builder, since all five repeat the same long head. The code suggests that, but it would change far more than needed and mix a readability fix with a refactor across many model classes. The other model classes that get the same treatment keep their one-line shape and only lose the cast. For consistency I do the same here and keep each method a single return expression.

The edge cases are the ones the invariant culture already covers, and they must stay covered. Negative ids should still get a plain leading hyphen-minus even when the current culture uses a different negative sign. Large values must not gain group separators. The defaults (pageNo 1, pageSize 25, search empty) must produce the same text as before. None of the other concatenated parts move, and their order stays the same. After the edit I should check whether the file still uses anything from the System namespace. If IFormatProvider was the only reason for that using directive, it may become unused, but I need to look before removing it. CultureInfo still needs System.Globalization.

This file is one of many. The other model classes carry the same ALL/Row* helpers, some with fully qualified System.IFormatProvider casts and some with global::A.OTWB qualifiers. They all need the same one-token cleanup. I should search the project for the remaining "(IFormatProvider)" and "(System.IFormatProvider)" occurrences so no class is left inconsistent. Further down, this class has properties such as Notes and PaymentMethodFK, and those stay untouched.

A test should pin down the exact output strings. It should call each helper with a fixed search, a positive id, a negative id and non-default paging while the current culture is set to one with unusual number formatting. It should assert the result matches what the old code produced, with the session values stubbed so the output is deterministic. That confirms the cast removal is purely cosmetic and that invariant formatting is still in force.